Date columns in CSV sources often mix ISO dates like 2024-03-05 with compact yyyyMMdd values like 20240306. The date converter's ISO parsing cannot read the compact form. Both forms should be read as UTC midnight, so these files can be imported.

ParseText picks a parser based on _format. Iso8601 calls DateTimeOffset.Parse with the invariant culture, assuming and adjusting to universal time. That works for ordinary date strings, but a bare eight-digit value like 20240306 is probably not accepted by the general parser. The Unix formats only take integers. So no existing format handles a column that holds both shapes. I don't want to change Iso8601 itself, because the JSON path depends on it and should keep its current behaviour. Instead I'm adding a separate DateFormat member, CompactDate, which a CSV reader can choose.

CompactDate first tries DateTimeOffset.TryParse with the invariant culture and the Utc styles, so ISO dates and full timestamps still work. Only if that fails does it fall back to ParseExact with "yyyyMMdd". Trying the general parser first means ISO input wins. A malformed value still throws from ParseExact. I still need to check whether empty cells are filtered out before ParseText is called. The new enum member has to be declared, and the CSV deserializer probably has to request this format for Date fields. A CSV test should check that "2024-03-05" and "20240306" in the same column both come out as UTC-midnight DateTimeOffset values.